The report builders that write report keywords and report parameters out as XML produce broken output when a keyword name or text, a parameter name or text, or a parameter value contains characters such as quotes, ampersands or angle brackets. The resulting string cannot be parsed back, so saving and reloading such reports fails. These text fields should come out as well-formed attributes that read back to the same values.

Today the builder assembles each element by appending attribute names, the opening quote, the raw DTO value and the closing quote straight into a StringBuilder. KeyName and KeyText on _ReportKeyWordsDTO, and ParameterText, ParamterName and Value on _ReportTypeDTO, go in verbatim. Any double quote ends the attribute early, and any ampersand or less-than sign makes the document invalid. Rewriting the builder on an XmlWriter would fix this, but it would also change the hand-tuned spacing between attributes and before the closing "  />". Readers may depend on that layout, and the attribute must stay spelled ParamterName. So I wrap each free-text value in System.Security.SecurityElement.Escape and keep everything else as it is. That call turns the five XML special characters into entities.

Value is passed through System.Convert.ToString first, because Escape takes a string. Convert.ToString of a null object gives an empty string, and Escape of a null string returns null, which Append ignores. Null fields therefore still produce an empty attribute. KeyType and ReportID stay as they are. They are probably numeric or enum-typed, but that is worth a quick check. The parallel builder in the EAP FormReport namespace has the same pattern and needs the same treatment. A test should build elements whose text fields contain ", &, <, > and ', parse the result with an XML parser, and assert that each attribute reads back exactly. It should also cover a null Value.